In the wallpaper analyzer, the anchor pool pairs each detected path anchor with a flag named "Layered". That flag really says whether the anchor is a closed loop, and it is passed straight through as the `closed` argument to SplitRuns. The name is misleading. A comment even has to explain that arcs are "marked Layered" so they get treated as closed loops. Rename the flag so it says what it means. The analyzer's behaviour should stay exactly the same, and readers should no longer need a comment to understand it.

Today the analyzer builds `anchorPool` as a list of tuples of a PathAnchor and a bool called `Layered`. Shelf anchors from DetectShelves go in with false, and arc anchors from DetectArcs go in with true. Later the feasibility loop takes each tuple apart as `(anchor, layered)` and calls SplitRuns with `closed: layered`. The bool has one job: it tells SplitRuns whether to treat the anchor's point list as a loop. The comment before the arc insertion exists only to connect "Layered" to "closed loops". That is a sign the name is wrong.

I'll rename the tuple element to `Closed`, rename the loop variable to `closed`, and update the comment to match. The call then reads `closed: closed`, which is plainly right. I could move the flag onto PathAnchor itself, since closedness is arguably part of the anchor. But that would touch the anchor type and its other users, and this task is a pure readability fix in one place. Keeping the tuple limits the change to this file. The comment still helps a little, because it explains why arcs get true, so I'll keep it and just fix the wording.

Tuple element names are local to this method, and the pool is consumed only in the foreach loop here. As far as I can tell, nothing outside depends on the old name. Still, I should search for `Layered` elsewhere in case a similarly named concept is used as a closed-loop flag. The values placed in the pool do not change: false for shelves, true for arcs. So SplitRuns receives the same arguments, and any existing tests of anchor runs should pass unchanged. No new test is needed beyond confirming that arc runs still wrap around their loop.